Automatic detection of the source font picks the wrong table for some TCVN3 text. "ViÖt Nam" should come out as "Việt Nam", but detection today only counts the characters past ASCII that a table cannot read. In this text every character is a letter under more than one table, so the tie goes to the first table in the list. That reading turns "Ö" into a capital "Ư" in the middle of a word. Detection should prefer the reading that looks like real Vietnamese.

Right now `Read` walks the text. Where a table has an entry for a pair of characters, it takes the pair as one letter. Otherwise it takes the single character, and if that is missing from the table too, it copies the character through and bumps `unknown` when the character is past '\x7F'. `Detect` first checks for UTF-8 and then orders `Tables` by that count, keeping the first table on a tie. For "ViÖt Nam", both TCVN3 and VNI know "Ö", so both score zero. The TCVN3 reading gives "Việt", the VNI reading gives "ViƯt", and whichever table comes first wins. That is probably not TCVN3 here, since the test has to pin the right answer down.

Every character is known, so a table needs a second signal to tell a likely reading from an unlikely one. Real words do not put a Vietnamese capital straight after a small letter. I'll widen the count into `unlikely`. A decoded letter past '\x7F' counts if either it was not in the table, or it is upper case and the previous character already written to the output is lower case. I need a `known` flag because the unknown case assigns `letter = text[i]` and then falls through to the shared check. I'll limit it to letters past ASCII so that plain ASCII mixed case like "McDonald" or "iPhone" never costs a table anything. Looking at `unicode`'s last character rather than at the raw input makes the check see decoded letters, so two-character sequences are judged as the one letter they become.

Tie-breaking by the order of `Tables` stays as it is, and the public read path still ignores the count. The doc comments on `Read` and `Detect` need rewording to describe the new measure. The test should convert "ViÖt Nam" with `FontIndex.iNotKnown` to `iUNI` and expect "Việt Nam", and the existing NoSign detection test has to keep passing.